When a year's data already exists and the user re-imports an Excel file over it, the old balances, vouchers or enterprise subjects for that year are deleted at once, before the import has run. If any sheet then fails validation, the import is rolled back but the old data is already gone, so the account set is left empty for that year. A failed re-import should leave the previous data exactly as it was. Only a fully successful import should replace it.

Right now, once the user confirms overwriting an existing year, the code calls DB.ZtDBHelper.Delete straight away. Which statement it runs depends on SelectedZdlx: "delKMYE" for the two YUEBIAO types, "delPZXX" for the two XUSHIZHANG types, and "delDMQYKM" for QIYEKEMU, each for Excelztnd. After that the worker opens its own transaction on dbHelper, writes every sheet, and rolls back if validation reports any error. The deletes sit outside that transaction, so they are probably auto-committed, and a rollback cannot bring the deleted rows back. That is why a bad file can wipe out good data.

The fix is to run the deletes inside the same transaction, right after dbHelper.BeginTransaction() and before any sheet is written. Then a rollback undoes the delete together with the partial writes, and a commit swaps old data for new in one step. I'll keep the same branch per SelectedZdlx and guard it with existFlag, so the delete only happens when data already existed and the user chose to overwrite. The confirmation-and-return check stays where it is, because cancelling must still skip the import. Deleting on a background thread is fine, since all the other writes already happen there. I'll reuse the dbHelper local rather than calling DB.ZtDBHelper again. That way the delete goes through the same helper instance that holds the transaction, which I assume is how the helper ties work to the transaction. That assumption is worth checking.

Some edge cases. Exceptions thrown inside the try should already reach the existing rollback path, but I still need to confirm that path covers failures during the delete as well. existFlag has to be visible from inside the worker lambda. It is probably a local that the lambda captures, so that needs a check.

A test should import over an existing year with a file that fails validation on some sheet, and assert that the original rows for that year are still present. A second test should import a valid file and assert that the old rows are replaced, with no duplicates left over.